The default settings in the CCVMS core settings class hard-code magic numbers: 15 for pre/post playback, 100 for PTZ speed and 0 for the proxy idle timeout. Readers can't tell what these values mean, for example that 0 means "never time out". The defaults should be expressed through named, self-describing values without changing any behaviour.

Right now the virtual default properties return bare literals. PreDefault and PostDefault both return 15, PtzDefault returns 100, and ProxyIdleTimeoutDefault returns 0. Nothing in the code says that 100 is a percentage of PTZ speed or that 0 is an infinite, never-expiring idle timeout. Those meanings matter to anyone overriding these properties in a subclass. I want each default to read as its intent. Since this is the only file that changes, the names PRE_POST_DEFAULT, DEFAULT_PTZ_SPEED_PERCENTAGE and PROXY_INFINITE_TIMEOUT probably already exist as constants this class can reach, and I need to confirm that they hold 15, 100 and 0.

I use a single shared constant for pre and post because the two values are the same and conceptually paired. Separate constants would imply they can differ by default. The values must not change, since saved settings and overriding subclasses depend on them. Any test should pin the observable defaults: 15 for pre/post, 100 for PTZ and 0 for the proxy timeout. That way a later change to the constants gets caught.